The shared audio, IO, parameters and experimentation library the project depends on now lives under the RALNOFEN namespace instead of BGC. This spatial-release stimulus code still imports and refers to BGC, so it no longer compiles against the library. It needs to build again.

This file imports BGC.Audio, its Filters, WaveEncoding and Windowing sub-namespaces, BGC.Experimentation, BGC.IO.Downloadable and BGC.Parameters. It also has one fully qualified reference outside the usings: in PerformMigration, the check for the old CRMCorpus folder calls BGC.IO.DataManagement.PathForDataSubDirectory with "Modules" and "CRMCorpus". With the library's root namespace renamed, every one of these fails to resolve. The fix is a straight rename to RALNOFEN with the same sub-namespace paths. I am not adding a using alias or a shim namespace, because the other stimulus, transform and task files are being moved to RALNOFEN directly in the same way, and a mixed scheme would be confusing.

The easy thing to miss is the inline qualified name. A rename that only touches using directives would leave it broken, so I will search the whole file for BGC and not just its header. Behaviour should not change: the migration still returns early when the old folder is absent. The clearest test is a clean compile plus a check that the early-return path still works.